This list component can only build its entries from a registered list-item name, and that prefab is loaded through the menu loader. Screens that have no such name, like the artifact board's selection list, cannot use it. The component should also accept a prefab assigned directly on it, so those lists can fill in.

Right now, when the component creates entries and has no cached prefab, it always calls MainNGUIController.Instance.LoadMenuAsObject with item.ToString() and item. The item field defaults to ListItemName.None, so a list left at the default probably asks the loader for "None" and gets back nothing it can copy. The artifact board probably wants its selection entries to come from a prefab wired up in the editor instead of a new enum entry. I'll add a public GameObject field for that prefab. When item is None I'll use it, and otherwise I'll keep the current loader path, so lists that set a name behave exactly as they do now. Tying the choice to None instead of "prefab field is non-null" keeps the precedence obvious. The prefab is still cached after the first fetch and copied with CopyGameObject as before.

One edge case: if item is None and no prefab is assigned, the cached prefab stays null and the copy will probably fail. That is a configuration mistake, so I won't guard against it. Copied entries still need a BaseListItem component. A test should open the artifact menu with two artifacts in the player's data and wait until the list has two children. It should then press an entry, set it as main, and check that it becomes active on both the client and the server.